The contract validator rejects the commands and plans the agent actually runs. An agent command is accepted only for sleep, restart or shutdown. The agent handler, however, carries out opening the cartridge, opening Codex and sleeping. Application plan steps are checked against action names the planner no longer uses: on/off, hide/show. As a result a cartridge open step, including one with television preparation, can never pass, and local open steps are never counted. The validator should accept exactly what the agent performs and keep rejecting everything else with the same error codes.

Today the command parser checks the protocol version and the command id, then allows only `AgentAction.Sleep`, `Restart` or `Shutdown`. Anything else fails with `unsupported_action`. That set is simply wrong for this agent. The handler opens the cartridge, opens Codex or puts the machine to sleep, so two of the three real commands are refused and two commands the handler never runs are let through. I'll change the allowed set to `StartContinue`, `OpenCodex` and `Sleep`. I'll keep the explicit pattern check rather than relying on deserialization, because numeric enum values can still slip past the serializer. The comment will name the three handler actions so the reason for the set is clear.

The application plan validator has the same kind of mismatch, and it is worse there because it makes part of the code dead. Cartridge, kit and application steps accept only `Hide` or `Show`. Yet the television preparation check demands a cartridge step whose action is `Open`. Any step carrying television preparation therefore fails one check or the other, and the existing comments admit this. They also admit that `localOpens` can never rise above zero. So the accepted vocabulary for these three target types becomes `Open` and `Close`. For computers it becomes `PowerOn` or `Sleep`, and for media players `PowerOn` or `PowerOff`. The `source_requires_power_on` rule will compare against `PowerOn`.

I could instead loosen the television check to accept `Show`. That would leave the validator speaking a different language from the agent and from whatever builds the plans, and it would do nothing for the `localOpens` count. Aligning the action names fixes both at once. The comments that describe the contradiction then become false, so they go. Before relying on the new names I still need to confirm that `PowerOn`, `PowerOff`, `Close`, `StartContinue` and `OpenCodex` exist in the enums, and that their JSON names match what producers send.

Some rules stay as they are. The error codes stay the same, so callers matching on them are unaffected. The cartridge and kit steps still require the literal ids "cartridge" and "kit". Application sources are still refused, and computer steps still reject any source. Cartridge, kit and application steps still share one id set for `duplicate_application_step`, while computer and media steps may repeat. Television preparation still needs a `media_player.` entity id. `localOpens` is probably checked further down; I need to look at that check now that it can be nonzero.

In the `ApplicationDeviceAction` record, `Source` becomes `string?`. The validator already tests `Source is not null` and passes it to `ValidateOptionalSource`, so the nullable annotation just states what the code already assumes. Callers that construct the record may need a look for nullable warnings.

Tests should cover the command side first. `StartContinue`, `OpenCodex` and `Sleep` should parse. `Restart`, `Shutdown` and an out-of-range numeric value should each fail with `unsupported_action`. On the plan side:
- A cartridge `Open` step with valid television preparation should pass.
- The same preparation on a cartridge `Close` step or on a kit step should fail with `television_preparation_requires_cartridge_open`.
- `Hide` on a cartridge, a cartridge step whose id is not "cartridge", and a media `PowerOff` step with a source should each fail with their existing codes.
- Two application steps sharing an id should fail as duplicates.
- Open steps should now actually be counted by `localOpens`.